The CRM service class is being renamed as part of a wider type-naming cleanup. The "Today" CRM screen still refers to the old name, so the project stops compiling. The screen should build and open from the CRM workspace exactly as it does now.

FrmCrmToday keeps the service handed to its constructor in a private `service` field typed as `VelratoCrmService`. The constructor takes that same type, runs `InitializeComponent`, stores the service and reads `GetAccess()` from it. The service type's name is changing. Across the project, some types move from the Velrato prefix to Sila and others move the other way. Any reference to the old CRM service name will then fail to resolve. I am only updating the type in the field declaration and the constructor parameter, so the behaviour stays the same. That includes the rule that anything reached from `InitializeComponent` must cope with `service` still being Nothing. I prefer this to keeping the old name alive through an import alias, which would hide the rename and leave mixed names behind.

The other CRM forms (deals, cases, customer file, compose, assign) need the same update. FrmMain.OpenCrmWorkspace needs it too, because it constructs this form. So do shared calls such as `CustomerOnlyAllowed` that are qualified by the class name. Any remaining references elsewhere still need a search. The check is a clean build, plus opening the CRM workspace to confirm that the Today form loads its pages.